Barcodes that use the B, C or "+" characters decode wrongly. B comes out as C and C as B, and "+" is never recognised, so it shows up as "?". These three characters should decode correctly so the scanned text matches the printed symbol.

The helper maps a 7-digit narrow/wide pattern string to a character. Its table looks like Codabar, judging by A–D, "-", ".", "+". A, D and "." already match the standard table. B and C are swapped: "0001011" returns "B" and "0101001" returns "C", but the standard assigns them the other way round. The "+" entry expects "0011111", which has five wide elements. A Codabar character has at most three wide elements, so no real symbol can produce that pattern. The real "+" pattern, "0010101", currently falls through to "?".

I'm correcting these three table entries rather than remapping characters after decoding, because the table itself is where the error lives. B and C also serve as start/stop characters. Any code that checks start/stop validity or strips them probably relies on this output and still needs a look. Tests should pin "0101001"→B, "0001011"→C and "0010101"→+, and check that A, D and "." are unchanged.